Merging skill pages from the bag into a skill has no end-to-end test. Nothing checks that selecting the pages (item 5003) under the bag's Skill tab and confirming the merge works from the client through to the server: the pages should be used up on both sides, and the player should hold skill 3003 at rank 3. The award panel should show the new skill, and the confirm dialog should close. A regression in this flow would go unnoticed.

The test opens the bag, switches to the Skill tab and waits for an ItemIconSkillPiece with ClassId 5003 to appear. It then selects that icon's parent Toggle and clicks the merge button. The bag's item info probably looks up an item's sources through ItemGetManager, and in a test run that manager may not be loaded. So I initialise it when Get(5003) returns null rather than on every run. The confirm dialog's count should read "30/30". After merging I pump until MainPlayer has item 3003. Then I check both MainPlayer and ServerPlayer: zero of 5003, and rank 3 for skill 3003. The AwardPanel slot should show 3003, and the SkillMergeConfirmDialog should be gone.

Clicking in the harness is too literal for this. Today Click executes the pointer click on the named object only. A click that lands on a child such as a toggle's icon finds no handler there and reports "nothing to click there", which is not what Unity does. I'd rather make Click behave like Unity than aim every test at exact handler objects. It will walk up from the object to the first one with an active, enabled IPointerClickHandler and check interactable on that target. Once a handler is found, the click succeeds, so the result of ExecuteEvents.Execute no longer decides it. A null object, or a chain with no handler, still reports "nothing to click there". For selecting the pages I set the Toggle's isOn directly, because the icon is found by component, not by path.